When launcher.ini holds invalid settings, the launcher reports the error in the status line but leaves the register button clickable, even though there is no usable configuration behind it. Registration should not be offered once the settings fail to load. Also, pressing "ลองใหม่" (retry) should not clear a cancellation that is already in effect, so a cancelled launcher stays cancelled.

When reading launcher.ini throws, the catch block logs the error, shows "ตั้งค่าใน launcher.ini ไม่ถูกต้อง" with the inner message in lblStatus, and returns before the background work starts. btnReg keeps whatever enabled state it had, so the user can still open registration against a configuration that never loaded. The smallest fix is to set btnReg.Enabled to false in that same catch block, before the return. That path never runs the update, so nothing later in it would turn the button back on. Whether other controls such as the login inputs also need disabling still needs a look.

The retry link's delegate sets cancelled back to false before calling Bg(RunUpdate). cancelled is volatile, so it is probably set from another thread, likely when the form closes. If so, retry quietly undoes that and lets a new update run against a closing window. I'll have the delegate only call Bg(RunUpdate). I'll also mark clock readonly, since it is only assigned once. A test should check that after a bad ini btnReg is disabled, and that retry leaves cancelled set if it was already true.